The WELSALIO data layer no longer builds against the updated shared record and messaging definitions. Enum members were renamed there: the OK status is now spelled in Pascal case, the "in progress" status is now a downloading status, and the login, connection-state and client-app-type values carry new prefixed names. The data source's record lookup also takes an extra argument now. Our records, the connection handling and the login request still use the old spellings and signatures, so the build fails. The data layer should compile against the new definitions and behave exactly as it does today.

This record class checks whether it, or its underlying record, is in the OK state before it fires FieldsChanged, before it marks itself OK once reference and underlying data are present, and before it copies values over from the underlying record. Each of those checks uses StatusCode.OK, and the updated definitions now spell the member StatusCode.Ok. The lookup of the underlying record calls myDataSource.GetRecordFor with a SymbolName and false, and that method now takes a third parameter.

The fix is a rename at each call site and nothing more. I don't want any aliases or wrapper constants in our code to keep the old names alive. Those would hide the drift from the shared definitions and leave two spellings around for readers to reconcile. For GetRecordFor I pass null as the new third argument. I'm assuming null gives the same behaviour as the old two-argument call, but I still need to check the parameter's meaning and its default before I rely on that. The SetStatusAsync call keeps its "OK" description text, and the condition that checks the WebICE symbol stays as it is.

The same rename runs through other files. Where the code compares or sets StatusCode.Progress, it moves to StatusCode.Downloading, including the check that skips copying from a base record that is still loading. The login status values move to LoginStatusAccepted and LoginStatusFailedTransient, so only a transient failure still triggers a reconnect. ConnectionState ACTIVE and INACTIVE become ConnectionActive and ConnectionInactive. ClientAppType.Web becomes Webice. The News case in the server message switch comes out, probably because that oneof case no longer exists in the updated messages. Those messages would now go to the default branch, and that branch's handling needs a check.

A test should confirm that a record turns OK and raises FieldsChanged once reference and underlying data have arrived. It should check that an underlying record that is already OK is processed straight away during setup. It should show that a transient login failure still schedules a reconnect while any other failure stops further attempts. It should also cover the silo recovery logic, which needs every stored silo to be active.